The game class carries a public debug-window field, but nothing sets it up during startup or draws it each frame, so debug output never appears on screen. Debug display should be set up at initialization and drawn every frame after the error overlay.

Right now the class holds a public m_debugWindow field that starts as null, next to a LineBuffer that a comment says was freed because the debug-line features were cut. Initialize calls base.Initialize and then goes straight to texture and error-state setup. Render draws the error overlay, disables CullFace and calls base.Render. Nothing here creates or draws the debug window. I want debug setup and drawing kept in their own pair of routines, DebugInit and DebugRender, probably in a separate partial or debug-only source file. The field then moves out of this class body, so the main game code no longer touches it directly.

DebugInit goes right after base.Initialize, so the framework and graphics exist before debug resources are built. DebugRender goes after the error overlay and after culling is disabled, so debug output sits on top and flat geometry is not culled. Both routines have to exist wherever the field now lives, and every other reference to m_debugWindow still needs checking so it compiles. A test should confirm the debug overlay draws above the error overlay and that startup still works when debug output is off.